In the chat UI, clicking a devil-team chat message fails to trigger the devil-team handler, because the click is hooked on the wrong object rather than on the message content. Also, a chat row without a voice button throws during layout. Both should work.

When the devil-team branch runs, the code enables the BoxCollider on chatContent's game object, since that is what receives clicks. But it assigns OnClickDevilTeam through UIEventListener.Get(this.gameObject), meaning the listener lives on the row root, not on the object whose collider gets the click. In the else branch, the unsubscribe also targets this.gameObject, so a reused row would never lose a handler bound to chatContent. I'm moving both the assignment and the removal onto chatContent.gameObject so they match the collider. I'll keep the plain assignment when subscribing, which replaces any earlier handler rather than stacking duplicates.

In the layout code, when curInfo is set, it calls voiceBtn.gameObject.SetActive without checking voiceBtn. Some row prefabs probably have no voice button, so I'm adding a null check on voiceBtn to that condition. A test should confirm that clicking devil-team content fires OnClickDevilTeam, and that a row with no voiceBtn lays out without throwing.